The page-sliding code in the mission selection controls is hard to read. Every branch that slides a page back declares its own numbered locals (gameObject2, hash3, gameObject4 and so on), and the first branch of each method names a local `gameObject`, which hides the component's own property of that name. The same pattern appears in the garage controls' `slide_back`. I want these blocks written one consistent way so that any two branches differ only in the page they move and the message they log. Paging must behave exactly as it does now.

In both methods, each page value has its own `if` block. The block looks up a page object with `GameObject.Find` ("Page_1" to "Page_4"), builds an iTween `Hash` with `y` 1, `speed` 2 and `onComplete` "gata", calls `iTween.MoveAdd`, and logs a message. In the first method, values 1, 2 and 3 move Page_2, Page_3 and Page_4. A value of 4 or 0 moves Page_1 and sets `script.pages` back to 0. In the second method, values 0 to 3 move Page_1 to Page_4 and the counter is not touched.

What makes this tiring to read is naming, not logic. Each block is its own scope, so there was never a reason to number the locals from 2 to 4. The numbering makes the blocks look different when they are the same. The first block in each method also declares a local called `gameObject`. In a MonoBehaviour that hides the inherited `gameObject` property, which is a trap for anyone who edits that block later and expects the component's own object. The found object is used only once, so it doesn't need a name. I'll pass the `Find` result straight into `MoveAdd` and call the hash `hash` in every block. Reusing the name in sibling blocks is legal C#. I still need to check that nothing earlier in either method declares `hash` in the enclosing scope, because that would clash.

The code suggests a bigger cleanup. `garage_controls.slide_back` already indexes a name array with `script.pages`, and the same could be done here with a helper that takes a page name. I'm not doing that now. The log messages differ from branch to branch, so a table would need a second column. The first method also maps page values to objects differently from the second and has the reset to 0. Folding all of that into a lookup is a behaviour-sensitive rewrite. I want this to be a readability step that someone can review at a glance. In `slide_back` I'll make only the same small edit: drop the `gameObject` local and pass `GameObject.Find(cars[script.pages])` inline, so both files follow one style.

Now the edge cases. Inlining moves the `Find` call after the hash is built instead of before it. Building the hash has no side effects, so the order doesn't matter. If `Find` returns null because a page is missing from the scene, `MoveAdd` gets the same null it got before. The `if` statements run one after another. In the first method the block that resets `pages` to 0 comes last, so the reset can't trigger an earlier block in the same call. That ordering stays as it is. In the second method no block changes `pages`, so at most one block runs. Out-of-range values such as 5 or negative numbers move nothing in either method, both before and after.

Besides `slide_back`, I'll search the class for any other place that names a local `gameObject`, so the shadowing is gone everywhere. I'll also check that the inspector and other scripts don't rely on these locals. They are method-scoped, so they shouldn't. The "gata" callback stays untouched in both classes.

A test should confirm the change is purely cosmetic. For each `script.pages` value in each method, the right page object gets a MoveAdd with y 1, speed 2 and callback "gata", and the same message is logged. In the first method, a value of 4 or 0 moves Page_1 and leaves `pages` at 0. Values outside the handled range should move nothing. For `slide_back`, each index from 0 to 3 should move the matching car name from the `cars` array.